The ad icon code builds its icon URL strings by prefixing each picked entry of the icon list with an empty string. This adds a needless allocation and noise. Along with similar redundant lookups and casts elsewhere in the project, it should be cleaned up. Icon selection, package lookup and the non-repeat check must behave exactly as before.

In AdIcon_Shower, three places pick from ReaderXMLController.instance.Iconlist. The random pick, the first-load pick of index 0, and the retry loop that runs up to five times looking for a URL different from tempurl all write `string.Empty + Iconlist[...]` into temp_iconurl or tempChild_iconurl. The concatenation does nothing useful if the list already holds strings. It only allocates and hides the type. Iconlist probably is a string list, and I need to confirm that first, because otherwise assigning the element directly won't compile. It is the same kind of leftover as the `GetComponent<GamePlayHud>()` on an already-typed result, the `GetComponent<AudioSource>()` on an AudioSource, and the redundant NativeAd cast that I'm removing in other scripts.

One real difference is a null entry. Concatenation turns it into "", but direct assignment keeps null. If Iconlist can contain nulls, Get_package would then get null instead of "", and the `tempurl != tempChild_iconurl` comparison could change. That needs a look at how the list is filled. A test should pin down that, for a non-null list, the chosen URL, the package passed on to loadicons, and the loop's break on a differing URL all stay the same.